The arena prepare window's ranking list is checked today only for its rival entries' gold and crystal. Nothing checks the list of ranking prizes, so regressions there would go unnoticed. The test should confirm that the prize rows show first place's gold and a band's rank range.

The test already dumps the arena prepare window in its third dump. It asserts the ranking label and, in UISv_RankList/Panel/UIGrid, the gold and crystal of two entries. The ranking prize grid comes from RefArenaRankingPrize, where each band's prize is the prize of that band's mail. Nothing pins it down yet, so a broken lookup would go unnoticed. I am adding assertions to the same dump rather than building a separate scenario. The window is already open there, and the dump holds every label.

Two checks cover the cases. The first is a single place, where row 00000001 should show Lbl_Gold "5000". The second is a band spanning several places, where row 00000002 should show Lbl_Rank "2ArenaRank~10". That expected text is probably the start rank, the localization key left unresolved, then a tilde and the end rank, which follows from how the label is built. Only this test file changes.